Quick Fields builds its application-data paths, such as the output pane log file, with hard-coded backslashes. On non-Windows systems these don't split into folders, so files end up in the wrong place or can't be created. Paths should resolve correctly on every platform.

The output pane path property joins the ApplicationData folder with a formatted template, "\Obnevio\Quick Fields\Output Pane\{0}\{1}.txt". The two placeholders become tokens for the session file and date, which the token parser fills in later. On Linux or macOS, a backslash is an ordinary character, not a separator. Under that reading the template names one oddly named file in the data folder's parent folder, not a nested folder tree. The same pattern appears wherever the product builds Obnevio/Quick Fields paths: settings, layout, options, scripts, locks, logs, errors, master forms, stamps and session variables. All of these need the same fix.

I could rewrite every call site around Path.Combine or Path.DirectorySeparatorChar. Switching the literals to forward slashes is a smaller change and keeps each expression's shape, because Windows also accepts forward slashes as separators. Behaviour on Windows should therefore stay the same. The token parser probably doesn't treat "/" specially, but that still needs a look. A test should resolve this template on a non-Windows runtime and check that the result splits into the expected directories under ApplicationData and ends in a .txt file.